The two methods that set up and cycle the treasure-chest mini status bar store the results of GameBalancing.GetTreasureChestSmashingStringandCost in badly named locals. The bool is called "debugflag" even though it decides between coins and uncut dice. In SetUpMiniHUDForNewPurchase the cost is called "numberOfItems". Someone reading either method can easily misunderstand what is being compared or stored. Please give these locals names that say what they mean and keep the two methods consistent. Behaviour must not change.

CycleToNextBar and SetUpMiniHUDForNewPurchase both call GameBalancing.GetTreasureChestSmashingStringandCost with the same arguments. These are the unexploded chest count and that count plus the destroyed count. The call returns a bool and an int. In CycleToNextBar the bool goes into a local named debugflag. That local is then compared against NewxViewIsMoneyNotUncutDice and assigned to it, and a mismatch slides the bar off screen. So the value is clearly the money-versus-uncut-dice choice and not a debug switch. In SetUpMiniHUDForNewPurchase the int is named numberOfItems. It is the same value the other method assigns to MiniStatuBar.TargetCost, and here it only gates whether the bar is built, when it is greater than zero. The comment right beside that check already calls it a cost.

I want to rename the locals only: the bool becomes coinsNotUncutDice and the int becomes targetCost in both methods, so each method reads the same way. I am keeping the out-parameter call shape instead of pulling the call into a shared helper. A helper would shrink the duplication, but the request is only about readability, and I want the change to be trivially reviewable with no behavioural risk.

Nothing outside these two methods is affected, because the names are method-local. The comparisons stay as they are: the inequality against NewxViewIsMoneyNotUncutDice, the check that cost is greater than zero, and SetUpNewMiniStatusBar receiving the negation of NewxViewIsMoneyNotUncutDice. I do not need a new test. Any existing coverage of bar cycling and mini-HUD setup should still pass. A reasonable check is that a cost of zero or less still leaves MiniHudHasBeenCreated untouched, and that a change between money and uncut dice still triggers LerpOffScreen when the bar is on screen.